The artwork picker in the main window hands the importer its result slots by reference. That is the wrong contract for a try-style call whose only job is to report back an asset path and a failure note. Callers should use ImageAssetImporter.TryAdd as an ordinary try-pattern method, with out results, and the comment in TryPickArtwork should describe that. The artwork-change and artwork-clear commits need to resolve clearly to the element-typed commit. The lamp picker row's "may be left unbound" flag should read as blankAllowed. All of this keeps the window building cleanly and the intent readable.

TryPickArtwork first sets its own out parameter, assetPath, to an empty string and declares note as null. It then passes both to ImageAssetImporter.TryAdd with ref. The importer is only ever meant to produce these two values, never to read them, so out is the honest contract. I expect TryAdd to take out parameters for both, and I still need to confirm that against the importer. Forwarding our own out parameter as an out argument is legal. The early assignment to string.Empty stays, because the path that returns false when source is null must still assign assetPath. The comment currently says the importer fills the value "through the ref argument", so it has to change to say "through its own out argument". The note declaration can stay as it is, although out no longer needs it initialised. On the failure path, SetStatus still falls back to the fixed message when note comes back null.

The two artwork helpers call Commit(id, element => apply(element, …)) and leave the element type to inference. Commit is probably generic over the element type, and a lambda alone gives the compiler nothing to infer it from. Stating Commit<LayoutElement> removes the guesswork and keeps apply receiving a LayoutElement. I am not adding a cast or a separate wrapper for this. The surrounding behaviour does not change: the code still checks that _editModel finds the id first, and it still calls UpdatePropertyDock and SetStatus afterwards. The clear path still passes null as the path, which leaves the slot empty.

In AddLampPickerRow I am renaming allowNone to blankAllowed and passing the new name through to OpenLampPicker. This is a naming change only: board still falls back to 0, and the click handler still updates the captured current value. Any caller that passes this argument by name as allowNone has to be updated, so I need to search for named-argument uses. The neighbouring edits elsewhere, a tuple element renamed in SelectionRecords and a dialog parameter renamed to caption, are the same kind of tidying and need the same check for named callers.

A test should pin down two cases. When the importer rejects an image, TryPickArtwork returns false and the status shows either the importer's note or the fallback text. When the import succeeds, the path the importer reports reaches the element through the commit. The clear action should leave the artwork slot empty.